The Location master form has no way to reopen a single existing record by its ID from the service and load it as the form's baseline data. The sibling master forms (THR, UMR, Grade, PTKP, Race, Area) need the same capability. With it, later edits compare against a clean, unchanged copy of the record rather than stale or empty data.

uiMstLocation already talks to the service through thread classes. It has a receiveThread callback that sets finish and worker from the worker's results. It also has tbl_MstLocation_Temp and a size field for it. What it lacks is a routine that fetches one record's header by ID and seeds tbl_MstLocation_Temp. I use clsThread_OpenRowLocation, with its StartThreadOpenRowMaster method, on a separate thread, following the existing thread pattern. I pass mdataset, ServiceUrl, the channel, the proxy settings and the credentials, as the other calls do. While waiting, I loop on finish with Application.DoEvents and a short sleep, so the UI stays responsive until receiveThread flips finish. This is simpler than reworking the form to be fully event-driven.

If the returned dataset is Nothing or has no tables, I throw "Cannot open record" with the id, so a failed fetch is not silently treated as empty. Otherwise I clear the temp table, merge the first table into it, and call AcceptChanges so the loaded row counts as unchanged. Then I recompute tbl_MstLocation_Temp_Size. The dbConn parameter is unused for now; it keeps the signature in line with the sibling forms. A test should check that rows end up Unchanged and that an empty result throws.